Two things misbehave today. Pressing reset (R) while the craft is mid-jump leaves it non-solid and the follow camera out of place. Pausing and resuming re-runs the current game state's setup and restarts its timer, so the intro camera sequence or HUD messages can replay. Reset should fully end a jump, and resuming should continue the state exactly where it was paused.

In CarController, Res zeroes velocity and puts the craft at the origin. It also clears isJump, but it leaves jumpTime untouched and never makes the collider solid again, even though the jump sets isTrigger. A reset mid-jump can therefore leave the car passing through the track, and the camera offset probably still follows the stale jumpTime. I'll reset jumpTime to 0 and set isTrigger false in Res. While here, the early-touchdown branch writes the landing height into jDir.y, which looks wrong; it should set jumpStart. Kill restores jumpSafePos/jumpSafeRot, which are never set before the first takeoff, so I'll seed them in the initial setup.

In manager_game, PauseGame sets isInit = false unconditionally after both pausing and resuming. That forces the restored state to run its setup again, and timerState keeps whatever it had. I could skip the reset only on resume, but the paused state needs its own init too. So I'll save isInit and timerState alongside gameStateLast, clear isInit when entering "paused", and restore both on resume. Tests should check that R mid-jump leaves the collider solid and the camera's local y at 0. They should also check that a pause and resume during the intro still ends with the third camera active, and that hudMsg[0] is empty after resuming.